The move-position and Y-rotation packet handlers in NetManager do not compile. They call MoveCharacter with named arguments forcePrefer and ignoreRange, but MoveCharacter's parameters are named force_prefer and ignore_range. They also omit the position or rotation argument, which MoveCharacter currently requires. Both handlers should build and move or turn the character as their comments describe.

The short-move handler passes inSeatNumber and pos and leaves out rot. The Y-direction handler passes rot by name and leaves out pos. Both then pass forcePrefer and ignoreRange. MoveCharacter declares force_prefer and ignore_range, so those names do not resolve. It also declares pos and rot as nullable Vector3 with no defaults, so leaving either one out is an error too. The comments in the handlers already say the omitted one should stay at its default. That means the intent is for null to mean "leave that component alone."

I could rename MoveCharacter's parameters to camelCase instead. But that would ripple into every other caller, so I'll match the call sites to the existing snake_case names. In MoveCharacter I'll give pos and rot a default of null, which makes the comments true. CalcDisplayPriority gets isIgnoreRange defaulting to false along the same lines. MoveCharacter should probably be checked to confirm it skips the position or rotation update when either is null. A test should pin down that a MOVE_DIR_Y packet turns the character without moving it, and a short move keeps its rotation.